Some local names in the customer welcome window read wrong or add nothing. In the required-field check, the array that holds only the fields that are still empty is called `required`, so the error message and the focus step seem to work on every required field. In the project directory step, `_preparedDirectory` is copied into a temporary `current` only to be compared once. Rename and simplify these so the code says what it does, with no change in behaviour, validation text or focus order.

In the submit path, an array of (control, label) pairs is filtered with `Where`. It keeps the VAT ID entry only when XRechnung is checked and the field is blank, and it keeps every other entry when its text is blank or whitespace. The result is stored in `required`, but it actually holds the missing fields. That name makes the later lines look wrong: "Bitte ausfüllen: " joined over `required`, and focusing `required[0]`, read as if they cover every required field. Renaming it to `missing` fixes this. The literal list itself stays a plain inline array, and the comment above it already describes it as the required fields, so no new name is needed there.

In the directory preparation method, `var current = _preparedDirectory;` is read once and compared once by tuple equality. Nothing sits between the copy and the comparison, so comparing `_preparedDirectory == names` directly is equivalent. The comment about tuple equality over the four trimmed values still applies. I leave the assignment of `_projectDirectoryCreation` before the await alone, because concurrent callers rely on it.

This is a pure rename with one inlined local, and the same kind of cleanup is probably going on in the overlay and main window code. Behaviour must not change, so a test should pin down three things. The error text lists the empty fields in form order. The VAT ID is listed only when XRechnung is checked. Focus lands on the first missing field. A repeated call with unchanged drafts should still return true without creating the folder again.